The light weapon skill popup fails to open for a skill level that has no icon row, because it assumes that row is always present. The popup should still open in that case, with the lock state and upgrade button still set as normal.

Right now SetState reads db._desc, db._name and db._icon without checking db first, and the comment there says both db and skillDb must be set. When the skill level has no icon row, db is null, so this throws before the lock state is worked out. The test notes that the skill item adds no "bufftriggerDB" in that case. The smallest fix is to wrap the description, name and icon updates in a null check on db. Those labels and the sprite then keep whatever they already hold. skillDb is still needed, because the lock check compares strengthenLv with skillDb._needStrengthenLv. I am not adding a fallback name or icon, since nothing in this code supplies one.

Other code that touches db in this view probably needs the same look. The test should open the popup with only skillDB, strengthenLv and skillLv passed in. It should then confirm that the view appears, and that up_go is inactive for a top-level skill.